The map view still refers to the "follow the system" theme mode as BKThemeMode.System, but that mode is to be called Auto so that it lines up with WebView2's Auto/Light/Dark colour schemes. The view needs to keep building and keep giving the map the same colour scheme for every theme mode, including the follow-system one.

The map view sets the WebView2 colour scheme in two places. ProgramSettings_ThemeModeChanged uses an explicit switch, where the BKThemeMode.System case sets CoreWebView2PreferredColorScheme.Auto. That call uses a null-conditional on CoreWebView2, so a theme change that arrives before initialisation is dropped. InitializeMap then applies the current mode with a plain numeric cast from BKThemeMode to CoreWebView2PreferredColorScheme. Since the mode is now to be called Auto, I rename the switch case and update the comment above the cast so it names Auto/Light/Dark on both sides.

The cast is the fragile part. It works only if the enum members keep their current numeric values, so a rename is fine but a reorder would silently break it. I should check that the enum definition only changes the name. I also need to look for any other references to the old name, such as XAML bindings, converters or settings stored by name, because probably more than this view uses it. A test should check that Auto, Light and Dark each map to the matching WebView2 scheme, both through the switch and through the cast.